Tests that build the core document's container register a real dispatcher bound to the test thread's current Dispatcher. Under Mono, WindowsBase has no Dispatcher.Invoke(Action, ...), and the test thread runs no dispatcher loop, so any code that marshals work to the UI thread through that container cannot run in tests. Both the container and the screen tests need one dispatcher double that treats whatever thread calls it as the UI thread.

The screen test for the current location model already has a working answer. It defines a private nested class, UIThread, that implements IDispatcher. Invoke runs the delegate inline, InvokeAsync hands it to Task.Run, and CreateDispatcherTimer returns null. The core test container does not use this. It registers ApplicationDispatcher(Dispatcher.CurrentDispatcher) for IDispatcher, which needs the very Dispatcher.Invoke support that Mono lacks, and a running loop that the test thread never has.

I could copy the class into the core test support, but then two copies would drift apart. Instead I'll move it into CoreDocument as an internal nested class and register an instance of it in the container. The screen test then builds its model with CoreDocument.UIThread, with a using for Sydalin4.Tests.Core, and its own copy goes away. Internal is enough because only the test assembly needs it.

Some edge cases need watching. InvokeAsync runs on the thread pool rather than on the caller's thread, so code that expects its posted work to run after the current call returns, or on the same thread, could behave differently in tests. CreateDispatcherTimer returns null, so anything resolved from the container that asks for a timer would probably fail. Those callers still need a look. A test should show that the location screen still builds its locations list with the shared double, and that a component taking IDispatcher from the container runs a synchronous Invoke inline.